On the commission account entry screen, the origin label never shows reversal status. A reversed entry should show its origin with " (ESTORNADA)" added after it, and a reversing entry should read "ESTORNO DE CONTA CORRENTE". Today both show only the plain origin text, such as "Lançamento MANUAL". Users need this to tell reversed and reversing entries apart from normal ones.

In the method that fills the screen from View.CurrentItem, the reversal handling comes first. It appends " (ESTORNADA)" when codi_conta_comissao_estorno is greater than zero. Otherwise it sets "ESTORNO DE CONTA CORRENTE" when codi_conta_comissao_estornado is greater than zero. After that, the origin chain always assigns origemContaComissaoLabel.Content: for conta a pagar, for a sales order with nume_documento, and falls back to "Lançamento MANUAL". So the reversal text is always overwritten. The comment there even admits this.

The fix is ordering. I set the origin text first, then apply the reversal check. The suffix then sits on the real origin, such as "Pedido de Venda 123 (ESTORNADA)", and a reversing entry's label fully replaces the origin. I could fold the reversal cases into the origin chain, but that would mean repeating the suffix in every branch. If an entry has both fields set, the estorno check still wins, as it does now. The visualizaVendaButton visibility logic does not touch the label. A test should cover a reversed manual entry, a reversed sales order entry, a reversing entry, and a plain entry.